On the import declaration form, choosing a country in the country-of-destination combo (cmbTSD05) also changes the country in the other country combo (cmbCDR02), and the reverse. Each should keep its own selection. Separately, the exchange-rate field (txtAISD09) shows wrong values. A rate that divides to a whole number such as 10 appears as "1". A result like 2.000 keeps a dangling decimal separator, and 0 shows as empty. The field should show the correct value without trailing zeros.

Both cmbTSD05 and cmbCDR02 use the same cis.Tables["zeme_v"] object as their DataSource. That gives them one shared CurrencyManager, so moving the position in one moves the other. I will wrap only cmbCDR02's source in its own DataView, following the pattern cmbG41 on the form already uses. cmbTSD05 can keep the raw table because it is then the only direct binding. I am rewording the comment above it to say that, since it currently claims several combos share the table. A test should select different countries in the two combos and confirm neither changes the other.

The rate text comes from dividing value by pocet as decimals, calling ToString(), and then TrimEnd('0'). That call trims every trailing zero character, including zeros in the integer part whenever the decimal's scale is zero. So 10 becomes "1", 0 becomes "", and a result such as 2.000 becomes "2." with the separator left behind. A custom format of "0." followed by optional digit placeholders drops insignificant fractional zeros and the separator, and it keeps integer digits. It uses the current culture just as ToString() does, so the separator does not change. Tests should cover KURZ 25.5 with POCET 100 giving 0.255, plus a whole-number result such as 10, a zero rate, and a result whose fraction is all zeros.